In GetProvidedUsers, the loop variables are named item and item2. These names say nothing about what the loops walk over, so the nesting is hard to follow. The loop should keep its behaviour exactly as it is while its names show which variable is a tree node and which is a user node.

GetProvidedUsers walks _appStore.TreeViewList and picks the nodes whose Type is TreeViewNodeTypes.Users. It then goes through each such node's SubTree. For every visible child it adds a DBEditableProvidedUser, built from the child's Username, to _EZSCResourceObj.ProvisioningUsers. All of this works. The trouble is that the loop variables are item and item2, so a reader has to work out the nesting depth to know which one is the user. I'm renaming them to node and userNode. That matches the domain terms the code already uses (TreeViewNodeTypes, SubTree, Username).

This is a rename and nothing more. The Users check, the Visible filter, the null-forgiving operators and the Add call all stay as they are. I'll leave the loop shape alone and not turn it into LINQ, because that would mix a behaviour-adjacent refactor into a naming cleanup. Other pages are getting the same treatment, replacing names like tmp, _results and storageLocationEZSCStatsResult. The names are local, so nothing else needs to change. The existing behaviour that only visible users are collected should still hold after the rename.